The ICBC refund path crashes when the stored payment Memo has fewer than four slash-separated parts, because it reads the trade-type field without checking. A malformed memo should instead come back as a normal failure with the refund-information error message. Also, the ICBC payment and manager dialogs are left undisposed after use, so their resources leak on every transaction.

In the refund ("D") branch I split input.Memo and read array[3] straight away. The existing comment even admits a memo with fewer than four parts throws there. I'd rather turn that into the same kind of controlled failure the method already uses. So when the array length is below four, I set bankParm.MessageText to "退款信息有误!" and return bankParm before indexing. A memo that does have four parts but a non-"02" trade type still returns a failure with no message, and I'm leaving that unchanged. The comment needs updating to match. The sibling bank class has the same split-and-index pattern on its memo, so it gets the same guard and message, with request returned.

Both FrmICBCPayInit and FrmICBCPayManager are shown modally with ShowDialog. That does not dispose them, so I call Dispose once RetInfo or Ret has been read, and I do the same for the manager form in the other class. A test should feed a memo like "a/b/c" and check that the call returns the error message rather than throwing.